The voltage and current setters in this class copy SingleDeviceData.MaxPower into a temporary before dividing by the other set value. That clutter is being cleared across the project. The setters should read plainly while clamping voltage and current exactly as they do today.

In the else branches of the voltage and current setters, the code assigns SingleDeviceData.MaxPower to a local maxPow. It then computes the cap as maxPow divided by _current, or by _valtag for the current setter, and casts the result to double. That cap is compared against SingleDeviceData.MaxValtag or MaxCurrent, and the incoming value is clamped to zero and the cap. The temporary adds nothing, because MaxPower is read once either way, in the same spot, before the division. This is the same kind of cleanup going into the sibling files, such as folding the quotient into spDouble and dropping a stored await result.

I inline MaxPower straight into the division. I keep the explicit (double) cast around the quotient so the result type doesn't come to depend on how MaxPower is declared. The comparisons, the negative-to-zero clamp and the cap clamp stay untouched. Whatever a zero _current or _valtag does to the quotient stays the same, since the expression itself does not change. A test should pin clamped voltage and current for a few current/voltage pairs, including zero, and the results must stay the same.